The language picker sometimes lists a language that has no translations. On a machine with a German system locale, after any string has been read in German, "de" appears as available and can become the current language, although only English strings exist. Only languages that actually ship strings should be offered.

`GetAvailableLanguages` keeps the neutral language, plus each known code for which `ResourceManager.GetResourceSet(culture, true, false)` is non-null. That check is unreliable. When `GetString` runs with `AppResources.Culture` set to a culture that has no satellite resx, the ResourceManager falls back to the neutral resources. It probably caches that fallback set under the requested culture's name. After that, the no-parents lookup for "de" returns the cached English set rather than null, and German counts as available. `CurrentLanguage` then probably accepts "de" as well.

Probing for satellite assemblies on disk would be heavier and platform-dependent. Instead I fetch the invariant-culture set once and reject any culture whose set is that same instance. That is a reference comparison: a real satellite always yields a distinct set. The test should set AppLanguage to "de", read one string, and then assert that the available languages are exactly ["en"] and `CurrentLanguage` is "en". It should also restore the language preference afterwards.